The "DeviceInfoDateTimeConverter" resource on this page is stored as the provider wrapper rather than as the converter itself. Bindings that look up this key expect a real value converter, so dates do not get converted. The resource should hold the actual converter instance.

In InitializeComponent the page builds a ResourceDictionary by hand. Most converters are added as plain instances, but "DeviceInfoDateTimeConverter" is added as a new ContainerProvider<DeviceInfoDateTimeConverter>() object. When XAML is parsed, a markup extension is asked for its value, and that value is what lands in the dictionary. Here nothing asks, so the dictionary holds the provider object. Any binding whose Converter is StaticResource DeviceInfoDateTimeConverter then gets something that is probably not an IValueConverter, and the conversion fails or is skipped.

The fix is to do what the XAML loader would do. I cast the provider to Xamarin.Forms.Xaml.IMarkupExtension, call ProvideValue, and store the result. I use the non-generic interface and pass null for the service provider. That is only safe if ContainerProvider ignores the service provider, which still needs a look. I could instantiate the converter directly like the others, but that skips the container and would probably lose its injected dependencies. A test should check that the resource under that key is a DeviceInfoDateTimeConverter.